Since the school-group values were consolidated, this report page tests for KurumGruplari.IlkOgretim where Ilkokul is meant. Ilkokul users from 2014 onward therefore no longer get the sixth written-exam option relabelled "OS" or the performance header on the second list. Restore that behaviour for Ilkokul.

The page load checks two things: the user's EgitimYili cast to int is at least 2014, and OkulGrubu equals KurumGruplari.IlkOgretim. The trailing comment records that this used to be Ilkokul. The comment above the block says the branch is meant for Ilkokul, so an Ilkokul user now misses it. The sixth item of rbYazili keeps its old text, and BLabel2 does not get the KarmaNotFisiGirisi_HeaderGroup_Performans resource. Probably IlkOgretim users take the branch instead, which they should not. I could widen the test to accept both values, but the comment is explicit, so I am pointing the comparison back at Ilkokul and dropping the "was" note.

The same bad substitution appears in many other pages, where Ilkokul or Ortaokul became IlkOgretim. Those need the same correction, so each check stops merging the two groups. A test should pin down the year boundary: an Ilkokul user with year 2014 gets "OS" and the performance header. The same user at 2013, or an IlkOgretim user, does not.